The FIRMWARE tab tests write the same one-line SELinux file_contexts text in two places: once for the dat-to-image job's inputs and once in BuildsDatWithTransferList. The two copies can drift apart if one is edited, so the tests could quietly feed different contexts to the jobs. The text should be written once and reused by both tests, so that both always give the jobs the same contexts.

Right now FirmwareTests builds its file_contexts content inline twice. The test that turns system.new.dat into an image writes "/system(/.*)? u:object_r:system_file:s0" followed by a line feed into the inputs folder. BuildsDatWithTransferList writes the same text into "file_contexts" in the working directory after the form opens. Nothing ties the two strings together, so a change to the label or path pattern in one test would leave the other behind. I'll pull the text into a private constant next to the shared Leftovers array and have both File.WriteAllText calls use it. A constant fits better than a helper method because the file paths differ: one goes under inputs, the other is relative and probably relies on the form's working directory and on "file_contexts" being listed in Leftovers for cleanup. So only the content should be shared, and each call keeps its own path.

The exact bytes must stay the same, including the trailing vbLf. The tools that read this file may be sensitive to line endings, so I keep the LF and don't switch to Environment.NewLine. The tests' behaviour should not change. Both tests should pass as before, and no new assertion is needed. The test file is the only place to touch, though it's worth checking whether other test classes write the same contexts text and could use this too.